Filling a letter template hangs or recurses endlessly when a field's value contains its own placeholder, such as "[Ref]" being replaced with "see [Ref]". Each placeholder should be replaced once, wherever it occurs, and text inserted as a value should be left untouched.

ReplateField looks for the key with rtf.Find starting at position 0. It replaces the first match, either as RTF or as plain text, or clears it when the value is empty. Then it calls itself again from position 0. That stops only when Find no longer returns a match. If the value contains the key, the value just inserted is found again, so the recursion never ends. The comment above the recursive call already admits this. The catch-all handler would probably only swallow the stack failure, if it can at all.

My fix is to pass a start position through an optional from parameter that defaults to 0, so existing callers keep working. After each replacement I resume from rtf.Selection.Start, which should be where the caret sits after the inserted value. Tracking offsets by hand would be fragile, because RTF values change the text length unpredictably. I still need to check that the caret really ends up after the insertion in all three branches: RTF, plain text, and empty value. The InsertText and InsertString helpers probably share the same restart-from-zero pattern, so they need the same fix. Tests should cover a "[Ref]" value of "see [Ref]", and replacements such as Ann to "Ann Bob" through the insert helpers. Case-sensitive matching, for example "[NAME]" staying unchanged, must keep working.